Setting the value of a URL-type custom field on a data set through the public API does not work today. Field types such as dates, open tags, lists, users and formats can be set, but a hyperlink field cannot, so integrations have no way to record documentation links on data sets. Clients should be able to post a URL value and have it stored and returned.

The custom field value service picks a validator per CustomFieldType in a switch. Date, TagsOpen, ListOpen, User and Format each have an arm, and anything else falls to the default arm, which throws CustomFieldValidationException with "Unknown custom field type". Hyperlink has no arm, so a put-custom-field-values request for a URL field probably fails before it is stored. The fix is one arm mapping Hyperlink to AlwaysValidCustomFieldValidator, the same validator Format uses. I'm not adding a dedicated URL validator now. Checking URL syntax would change what clients can send, and stored values may not all be well-formed, so accepting the value as is matches how Format is treated. I still need to confirm that a "URL" type string in the CustomFields table actually maps to CustomFieldType.Hyperlink.

The test seeds a CustomFields row with FieldName "field3" and Type "URL", gets an API token from the system-settings endpoint, and posts a value to data set 102 with that token as a bearer header. It should check the response is OK. It should also open a fresh context and read the stored value from Tables.Field3 for TableId 102. That proves the value was written, not just that the request was accepted.